Each report test class in the suite repeats the same setup on its own: a fresh seeded database, the report form, the report library object with retval11 and crptdic set, reset dialog answers, and the same grid accessor and grid-dump helper for failure messages. When the common setup changes, every class has to be edited by hand, and the copies can drift apart. The wanted outcome is one shared definition of this starting state that all report test classes use, with each test behaving as it does today.

StockTaxTests declares con, form, report and a records(100, 30) array as private read-only fields. Its constructor calls TestDb.NewDatabase and TestDb.NewForm, creates a PmsRenrevia4 with new ListDictionary objects for retval11 and crptdic, and calls DialogAnswers.Reset. It has a Grid property that returns form.MSHFlexGrid1 and a Dump function that writes out the grid's first 60 rows, followed by the unanswered dialogs and the dialog messages. SalesTests, LedgerTests and BankCashTests carry the same block word for word. LedgerTests differs only in dumping 80 rows. LedgerTests also has a Query helper over ADODB, and BankCashTests has the same helper under the name Rows. Since the copies are identical, I will move them into one MustInherit base class. Its fields, constructor, Grid and Dump become Protected so that subclasses can use them. Each test class inherits from it instead of holding its own copy.

For StockTaxTests this is deletion plus one Inherits ReportTest line. RowOf, ColOf and Cell keep using Grid, and the tests keep using con and report. Nothing in them needs to change. The helpers that differ per class stay private in each class because their signatures differ, for example RowOf and Cell. If the shared Query lands in the base class, BankCashTests needs its Rows call renamed to Query. LedgerTests will then dump 60 rows rather than 80. That affects only failure messages, not any assertion. No new test is needed: the existing StockTaxTests assertions, such as the J51 input-tax cells, must still pass against a fresh database. That also shows the base constructor runs once for each test instance.